The zooplankton group dialog cannot yet link groups to dye or tracer classes. Users who set up zooplankton groups in a water quality model need to choose tracer classes for each group from inside this dialog. Each choice should use the model's existing tracer lists, not a separate list. The working copies of the groups should also be held the same way as in the project's other entity editors. Changing the group count must behave as it does today: invalid input is ignored, trailing groups and their water quality entries are dropped, new groups are named in sequence, and the index selector follows the count.

Right now this part of frmZooplanktonGroup owns txtZooCount_Leave. The handler works on a plain List<ZooplanktonClass> called tmp_classes, which the constructor builds elsewhere. If the count is not a non-negative integer, the handler does nothing. Otherwise it removes groups from the tail, and for each one it drops the matching tmp_wq entry at 19 + m_nalgae + position. It then adds "Zoo n" groups up to the requested count and rebinds cbxZoo with isLoading set. The previous selection is clamped to the new last index. Finally it sets the range and value of nudZooIndex and creates m_zoo if it is missing.

The need comes from the tracer linkage work. The constructor is moving into another partial file of the form. There it reads m_wq.Model.TracerModule.ControlData.Classes for a collection view and calls AddDPLinkage once m_wq is set. The working copies of the groups move into an EntityRepository<ZooplanktonClass> named TmpEntities, and the combo binds to its ClassList. Once that happens, tmp_classes no longer exists, so this handler cannot stay here unchanged.

I could adapt the handler where it sits, but then it would live in a different file from the constructor that creates the store it changes. I would rather move it next to the constructor and rewrite it against TmpEntities. The count logic, the isLoading guard and the creation of m_zoo all stay with the code they depend on. This file keeps the rest of its logic, such as the checksum that sums FDB and FIB. It gains the Zooplankton data-model and EFDC.Modules usings because ZooplanktonClass and ZooplanktonModule now come from there. In the designer-side file, toolTip1 probably needs its full System.Windows.Forms.ToolTip type name once the new namespaces are imported, to avoid an ambiguous name.

The edge cases follow the current behaviour. Text that is not a number, or is negative, changes nothing. A count of zero empties the repository, and it must also remove every matching tmp_wq entry and disable nudZooIndex. Shrinking has to go from the end so that the lower tmp_wq offsets keep their positions. Growing has to keep numbering from the existing count. Restoring the combo selection after a shrink needs care, because the old index can be past the end of the new list.

A test should check several things. Going from 2 to 4 groups adds "Zoo 3" and "Zoo 4". Going from 3 to 1 removes the tmp_wq entries at 19 + m_nalgae + 2 and then + 1, in that order. Entering "abc" or "-1" leaves both collections untouched. A count of zero disables nudZooIndex. Shrinking below the selected group still leaves a valid selection in cbxZoo. It should also check that opening the dialog leaves the caller's ZooplanktonModule.Classes and WaterQualityModule unmodified.